In LevelUpBtn, the variable nextLevelData holds the current level's row, not the next level's. The doc comment has to explain the mismatch. Rename it so the name says what it holds and the comment can drop the apology. Behaviour must not change.

LevelUpBtn works out nowLevel from the selected character's exp with GetCitizenLevelByExp. It then passes that level to GetCitizenLevelData and stores the result as nextLevelData. The gold check compares the player's gold against that row's m_iLevelUpGold, and only then calls GoldLevelUp with the fail count. The lookup is right, because the current row carries the cost to go up from it. The name is wrong, though, and a later reader might "fix" it by passing nowLevel + 1. That would be an off-by-one in the cost check.

I could bump the index to make the name literally true, but that changes which cost gets checked. So I only rename the variable to levelData and trim the summary so it just states that the current level's row holds the cost. The same kind of renames in other files (pData2, cmd2, m_isRewardGold) follow the same idea. Nothing else calls this local, so there is no behaviour to test beyond the existing gold threshold.